Some of the song library code is hard to read. A random-index helper stores its result in a throwaway local just to return it, and the metadata list loader uses a vague variable name, `num`. I'd like these cleaned up so the intent is obvious to readers, with no change in behaviour.

Right now the random-index helper computes `CurrentGroups[index].BaseIndex + 1 + UnityEngine.Random.Range(0, CurrentGroups[index].Songs.Count)` and assigns it to `rtnIndex` only to return it on the next line. I'll return the expression directly. In the metadata loading loop, `num` is the element count read from the stream with `ReadInt32`. It sets `map.Capacity` and bounds the loop that calls `MetadataValue.Create`. Renaming it to `count` says what it is. This is part of a wider naming pass: `theImageForReal`, `memoryStream2`, `array`/`text2`, and `_` as a lambda parameter are being renamed elsewhere too.

I could do a larger restructuring, but I'm keeping to pure renames and inlining so the review stays trivial and nothing can shift. The stream read order, the `map.Clear()` before setting capacity, and the index `j` passed to `MetadataValue.Create` all stay exactly as they are. No new tests are needed. Existing tests for random group selection and metadata cache loading should pass unchanged.